The NotaFiscalAppService class needs to be splittable across several source files, and today it cannot be. It also carries a pile of using directives and a private _contexto field that nothing in it relies on. The wanted outcome is that the service can be spread over more than one file while its behaviour and public interface, INotaFiscalAppService, stay exactly the same. The file should also be tidied so other partial pieces can sit beside it cleanly.

Right now NotaFiscalAppService is declared as a plain class deriving from EntidadeDownloadAppService and implementing INotaFiscalAppService. Because it is not marked partial, no other file can add members to it. The file also imports namespaces such as MelbeTro.Helpers.API, MelbeTro.Domain.Aggregations, the SQLite PerdaPds context, Helpers.XML and Boleto.Net.WebApi.Controllers, and declares a private MelbeTroContext _contexto field. I expect both are leftovers. The sibling NotaFiscalTransferenciaAppService, already partial, carries the same dead field and stale imports, and another app service has an even longer list of unused payment-integration usings. So I'm applying the same cleanup across these services, along with the new per-entity repositories like BoletoRepository and CepRepository.

I'll add the partial modifier and drop the unused usings and the field, rather than moving members around now. The risk is that something still reads _contexto or depends on one of the dropped namespaces. I need to check that no member of this class, including any other partial part, references the field, and that no extension method comes only from the removed namespaces, since Helpers.Extensions is one of them. If the build compiles, behaviour is unchanged. A regression test on the existing reversal-item building would confirm nothing shifted.